Login modals are still opened through the opaque MRT.HRT.V.R call, while the related login, sharing and application-info code is moving to the named Pelvedor.AppData.Services entry points. Callers should open these login screens the same way everywhere, so the code can be read and maintained.

In this file, loginView is shown as a modal in two places through MRT.HRT.V.R, each time with a ModalViewOptions object. The second place is guarded by showLogin, the negated Global.DBBool of an application item value. That singleton chain is hard to read and ties every caller to one unclear object. The login view already dismisses itself through IUIService.DismissModalView. Other callers now use IUIService.ShowModalView, IApplicationService.CurrentApplication, IShareService and IUserLocationService instead of members of MRT.HRT.V.

I only swap the call target. The arguments and options stay exactly as they are: IsAnimated and IsStylingEnabled, plus whatever style the rest of each initializer sets. The showLogin guard stays too. I am not adding a wrapper here, because that would bring back another indirection. I still need to check the rest of the file and other files for MRT.HRT.V.R calls. A test should check that the login modal still appears, with the same options, both when showLogin is true and after the first flow, and that it closes after login.